The respawn test checks "on the ground" against the highest block of the player's column, and the spawn test for NPCs inlines its own version of the same check. Both should use one shared assertion: feet resting on the top of the block directly beneath.

Right now, after the player respawns with no bed, the test rounds the position to a column. It takes GetHighestBlock there and expects the player's y to be that block's globalPosition.y plus 0.5. That ties the check to the column's top block. The NPC spawn test instead asserts that a block exists at the rounded feet position minus one in y, and that y equals the rounded y minus 0.5. So two tests express "standing on ground" in two different ways.

I'm lifting the NPC form into a protected AssertOnGround(Vector3) helper on the shared test base, next to Face, and calling it from both tests. It checks for a real block under the feet and a resting height, and it doesn't depend on which block in the column is highest. The comment's wording changes from "top block" to "top" to match. Dropping that dependency probably also makes the respawn test less brittle where columns have overhangs. The rest of the respawn test stays the same: the Health/Menu asserts and the move check.